The lobby test suite has no coverage of the lobby chat. Nothing checks that a typed line reaches the server in the expected form, that a blocked speaker's line is hidden, that a whisper received while the chat is closed raises the whisper badge and remembers the sender, or that whispering a blocked player is refused. Channels are not covered either: the channel list, the room's member list, and the rule that creating a channel needs a level above 0. Tests for these behaviours are wanted so that regressions in chat and channel handling are caught.

The lobby tests already build a working lobby in `EnterLobby` from plain GameObjects. It wires the panel mask, sounds and the basic-info labels, and there are helpers for labels, sprites, children and `SliderPanel` lists whose rows are copies of a template. The lobby's `launchBar` is never set, though. A received whisper probably updates the whisper badge on the launch bar (`m_WhisperTip`, `m_WhisperTipCount`), so any chat test would fail on a null bar before it could check anything. The first step is to build a launch bar in the lobby setup.

For the bar I assign every button and badge field the component might touch: options, customer service (with a `UISprite`, which it probably tints), event log, lottery, guide, mission, and the ticket, service, mission and whisper badges. Each badge label sits under its own badge object. The whisper badge starts hidden and its count starts at "0", so the test shows a change rather than a leftover. Doing this in the shared setup keeps every lobby test consistent and avoids patching the bar in only the chat tests.

The chat room itself is large: a `ChatControler` with a text manager (inputs, buttons, colour and emoticon pages, the line list, the name and setting managers), a player list and a channel list. The bubbles over the lobby (`JSNewsShowFast`) also need to exist, because chat lines probably feed them. I build this only in a new `LobbyChatTests` class so other tests don't pay for it. I keep the chat object inactive while adding components, then activate it for one frame so its `Awake`/`Start` runs against filled-in fields, and hide it again. That way "chat is closed" is the real starting state for the whisper badge check.

J10 checks what the bytes look like. A submitted line with no colour chosen goes out as [00 11] + "1" + text, and the input is cleared. A received channel line "1amy：hi" is shown. After bob is added to the blacklist through `FriendsMgr.RcvBlackData`, his line is dropped, leaving one line that ends with "amy：hi". A whisper "amy,psst" while the chat is closed shows the badge with count "1", adds amy to `PanelBilkReport.m_nameChated`, and adds a second line. Whispering bob produces a message box (30008). Whispering amy sends [00 37] + "amy,yo". I also assert that no [00 37] body starting with "bob" was ever sent, because the refusal must be real and not just shown alongside a send.

J11 covers channels. The list "1Main,12,0Room,3" should give names and counts, with the hot marker only on the flag-1 entry. The room info sets the stay-channel label. Adding members [sex, icon, length, name] fills the player list, with sex 1 giving the "girl" sprite, and makes bob count as online for the lobby. Removing amy leaves only bob. Creating a channel at level 0 keeps the page closed and shows a message box (21103). At level 5 it opens.

Edge cases come from the real code paths and may need another look: the full-width colon separator in chat lines, a list built while its page is hidden (hence the `SetVisibile` calls), and `BasicInfo.Level` being static state. The test base presumably resets that between tests, and that is worth confirming. No production code changes are planned here. If a field the components touch is still missing, the tests will fail with a null reference, and I fill in the setup rather than change the components.